The generated FLAC test file always puts a padding block after the Vorbis comment block, so the tests never cover a FLAC file whose comment block is itself the last metadata block. That layout is common, and the tag reader should return title, artist, album and track number for it too. The tests should exercise that case.

The ".flac" case builds the file from several parts. It starts with "fLaC", then a STREAMINFO header byte of 0 with a 34-byte body, then a VORBIS_COMMENT header byte of 4 followed by the comments, and ends with a PADDING block whose header byte is 0x81 (last-block bit plus type 1) and a 4-byte body. Because the last-block flag always sits on the padding, the reader never has to handle a comment block whose type byte carries the high bit. If the reader compares the whole byte against 4, or stops walking at the first flagged block before parsing it, the tests will not catch it. I'll make the comment header 0x84 and drop the padding block, so the comments end the metadata. A comment on that line will explain why.

I'm changing the fixture rather than adding a second FLAC variant, because the expected values (T1, A1, Al1, track 3 of 9) stay the same and the assertions can stay as they are. The reader still needs a check that it masks the type with 0x7F and parses the flagged block before it stops. A test on this file should then show that all four fields are still read.